The shop preview code and other item code reach the local player through `LocalPlayer.MarkLevelUp()`. That name suggests it records a level-up, yet callers only use it to get the current player: gender, active avatar, linked baby, scene position. Every such call site, including the adornment shop preview, should obtain the player through a plainly named accessor, so readers stop guessing whether a preview triggers level-up side effects.

In `AdormentShopItem`, both preview paths compare the shop's gender with `LocalPlayer.MarkLevelUp().CurrentGender()`. When they match, the demo character copies items from `MarkLevelUp().ActiveController()` before `DefaultEquips.ApplyDefaultEquips` runs. The same pattern appears in `EquipShopItem`, in several `IvtrItem` methods and in the baby demo-placement code. Each of these callers only wants the local player instance. `MarkLevelUp` is the wrong name for that, and a reader could suspect each call changes player state. I am switching every call site to `LocalPlayer.GetInstance()`. That is the honest accessor name, and I would rather do this than wrap the old call or add a per-file helper, which would only hide the misleading name.

The change should be behaviour-neutral only if `GetInstance()` returns the same object and does nothing beyond what `MarkLevelUp()` did. I still need to confirm what `MarkLevelUp` actually did inside `LocalPlayer`. I also need to find any remaining callers across the project, since other files change too. A test should pin down that the shop preview still copies the player's look when genders match. It should also check that the non-matching branch still takes the female/male default path, that `GetInstance()` returning null is handled where callers already check it, and that repeated previews cause no level-up effects.